When the recharge pay-mode list is loaded, a cash (CAS) row from another tenant, or a disabled one, can still appear. The list should show only enabled modes for the current tenant. CAS should still show whatever its recharge flag is.

Right now the "recharge" branch adds the code exclusion, then IsRechargeUsed = 'Y', then IsEnable = '1', and then a bare "or code = 'CAS'". AND binds tighter than OR, so that OR ends up at the top level of the whole WHERE. That covers the earlier conditions and also the tenant clause that is appended later. The effect is that any CAS row matches, whatever its tenant, enable flag or recharge flag. The old comment says as much.

The CAS exception is meant to override only the recharge rules: the exclusion list and the recharge flag. So I am wrapping those two in parentheses with the CAS alternative, and putting IsEnable = '1' after the group as a normal AND. Whatever is appended later, including the tenant filter, then applies to CAS too. I still need to check how the string's leading clause is built, so the parentheses balance and no top-level OR is left. A test should check three things. A disabled CAS row is not returned. A CAS row from another tenant is not returned. An enabled CAS row with IsRechargeUsed other than 'Y' is still returned.